The up/down-limit stock panels in this form sometimes throw or show a broken grid when a background refresh arrives. When new data comes in, the code empties the old list right away, even though the grid may still be bound to it on the UI thread. The double-click handlers on the three order and position grids crash when nothing is selected. The live-order update path fails when an incoming item has no info text. Refreshes should swap data without disturbing what the grid is showing. Empty selections and missing info text should be ignored quietly instead of raising exceptions.

Today each refresh routine for the four lists (today's up-limit, today's down-limit, consecutive up-limit, consecutive down-limit) calls Clear() on the current field's list first. It then replaces the field with the freshly fetched data and, under some condition, calls UpdateZDTBStockList to rebind. The comment above the first one says what goes wrong: the binding source keeps pointing at the old list object until UpdateZDTBStockList assigns the new one. So the object the grid is displaying gets emptied, and that probably happens on a non-UI thread. The grid is left bound to a collection that just changed underneath it, with no change notification, which is a classic way to get index-out-of-range errors during repaint.

I want to stop mutating the displayed list off the UI thread. In each routine I keep a reference to the old list, do the swap and the conditional rebind exactly as now, and only then release the old list. The release goes through one shared helper that marshals to the UI thread with BeginInvoke. Once it is there, it checks whether appToraLkInstrumentDataBindingSource.DataSource is still that old list, and clears it only if it is not. If the rebind for this view did not run because another tab is active, the binding source may still hold the old list. In that case I leave it alone, and it is replaced the next time that view is selected. Dropping the Clear entirely is the alternative the code suggests, since the garbage collector would reclaim the list anyway. But clearing preserves the existing intent of releasing item references promptly, and doing it on the UI thread with the reference check removes the race. BeginInvoke rather than Invoke avoids blocking the refresh thread and avoids deadlocking against the UI thread. I skip the call when the form IsDisposed, because BeginInvoke would throw on a dead handle. There is still a narrow window where disposal happens between the check and the call, and I accept that here.

The three double-click handlers index GetSelectedRows()[0] directly. A double-click on empty grid space, or on a header, gives an empty array and an IndexOutOfRangeException. I read the array once, return if it is empty, and otherwise keep the existing GetDataSourceRowIndex and realIndex >= 0 logic unchanged.

In the live-order handler, data.SInfo.Contains("HLX") throws a NullReferenceException when SInfo is null. A null SInfo should just mean "not HLX", so I add a null check before Contains, and the item falls through to whatever the non-HLX branch does.

Nothing outside this form needs to change. The helper is private, and the refresh routines keep their signatures. I should still confirm that appToraLkInstrumentDataBindingSource is the binding source all four lists are assigned to in UpdateZDTBStockList. If different views use different sources, the reference check would need to cover each one.

A test should pin down several things. First, after a refresh where the rebind runs, the grid shows the new data and the previous list gets emptied only once it is no longer the DataSource. Second, when the rebind is skipped, the old list stays intact while still bound. Third, a refresh arriving after the form is disposed does not throw. Fourth, double-clicking each grid with no selection is a no-op. Fifth, an order update with null SInfo is processed without an exception.